Two problems show up around dying and continuing. When the player touches two deadly things in the same frame, death is processed twice. After a continue, a blink left over from before the death can switch off the post-continue protection early. The player should die once and get the full protected blink after a continue.

Right now onDie runs from the top every time it is called. It logs, sets isDead and goes on with the death handling, even when a second deadly contact in the same frame arrives after the player is already dead. So the death sequence runs twice. The fix is to return at the start of onDie when isDead is already true. I add the guard before the log line, so a duplicate call leaves no trace at all.

The continue path starts Wait_ContinueBlink for 6 seconds, and that blink switches on auto-turn and invulnerability. If a Wait_Blink or an earlier Wait_ContinueBlink is still running from before the death, it finishes partway through the new blink and switches those off. The player then loses protection early. Before starting the new blink I stop both coroutines by their string names, which matches how this blink is started.

Tests should cover two things. Two deaths in one frame should run the death sequence once. Dying during a blink and then continuing should keep invulnerability for the whole new blink.